One app test hardcodes 1080 by 1920 when it checks that the global texture is drawn full-screen. If the screen size in tests changes, the test fails even though the app still covers the whole screen. The check should follow the screen's actual dimensions.

In the test, after the early frames, I tap at (540, 960) and then assert that `Engine.drawn` contains an entry whose texture is `Global.globalTexture` and whose rect is exactly 1080 wide and 1920 tall. The intent is "the global texture fills the screen". The literal numbers only match a screen of that particular size, so they tie the assertion to one resolution. Comparing `drawn.rect.width` and `drawn.rect.height` against `Screen.width` and `Screen.height` states the real requirement and keeps working if the test screen size changes.

The tap coordinates (540, 960) are the centre of a 1080×1920 screen and are also fixed. I leave them alone here. They only need to land on the button, and changing them is a separate decision. The rest of the test stays as it is: the button skin checks and the "Opening URL " + `Global.PlayerSceneUrl` message. If the test screen size ever changes, the tap points probably need another look.